Several data-access methods this integration code calls, such as the order and offer row lookups, the distinct-articles and distinct-commesse queries, the customer/supplier lookup and the SHA2 login check, now hand back their results and error text as pure outputs rather than in/out values. Our calls in this file still pass those arguments as in/out, so the file probably no longer compiles against the updated libraries. It needs to build again with the same fascicolazione and login behaviour. Using directives that are probably no longer needed should be tidied up as well.

Today this file calls into the business layer in several places and passes each result holder by reference: `ClsMovord.Ordini_Righe`, `Ordini_DistinctArticoli` and `Ordini_DistinctCommesse`, `ClsMovoff.Offerta_Righe` and `Offerte_DistinctArticoli`, `ClsTestord.Ordini_ClienteFornitore`, and `security.ValidaLoginBySHA2`. The callers set their locals up first: `righeOrdine`, `dtArticoli` and `dtCommesse` start as null, `contoCliForn` as 0 and `Errore` as "". They then check the boolean result and test the returned table for null before looping over its rows.

Across the project, related call sites are moving from `ref` to `out` for the same kinds of methods. Examples are the `SDK_BAR_*` wrappers calling `Ordini_DistinctCommesse` and `Ordini_DistinctCentri`, and the `clsLD_Engine` lookups. So I take it that these library signatures now declare those parameters as `out`. C# will not let a `ref` argument bind to an `out` parameter, so each affected argument here has to carry the `out` modifier. I should not change arguments the libraries did not change. `Ordini_ClienteFornitore` is the clear case: only `contoCliForn` becomes `out`, while `Errore` stays `ref` in all three places the method is called. I will match each signature exactly instead of turning every `ref` in the file into `out`.

I could also rewrite the calls with inline `out var` declarations and drop the pre-initialised locals. I would rather keep the existing declarations and only swap the modifier. That keeps the edit small and easy to check against the other call sites being updated alongside it. It also leaves the null checks such as `bEsito && righeOrdine != null` and `dtArticoli != null` untouched. Those checks still matter, because a method that reports failure may well assign null to its output table.

One point needs care. With `out`, the callee must assign the variable, so the initial values of `righeOrdine`, `dtArticoli` and the others no longer affect anything. They stay harmless. `Errore` is trickier. In the order block it is passed `ref` to `Ordini_ClienteFornitore` and then `out` to `Ordini_DistinctArticoli` and `Ordini_DistinctCommesse`. Any message left from the earlier call will be overwritten rather than carried forward. That is probably what the new signatures intend, but I should still check whether any later code relies on accumulated error text. The login path is similar: `errore` is passed `out` to `ValidaLoginBySHA2`, and the method returns false straight after when validation fails, so the caller sees whatever the validator writes.

Other places must change too. The wrapper methods that call these same library methods need the same treatment, and so does any other consumer, so the whole solution builds. The `SDK_BAR_*` wrappers keep their own public parameters as `ref` and convert only at the inner call. That means external SDK users do not need to change. While I am here, I can drop `using Utility.stampe;` and `using PJ_ProviderWrapper;`, which are probably no longer used in this file. Before removing them I should confirm that nothing here depends on those namespaces, extension methods included.

As for tests, the first requirement is that the solution compiles. After that, I want to confirm that fascicolazione still links order rows, customers, articles and commesse for an existing order, and the article rows for an offer with a given `versione`. I also want to cover the failure paths: when a lookup returns false or a null table, no fascicolo entries should be created and the error text should come back to the caller. Finally, a bad username or password for the login check should still return false and fill in `errore`.